Several problems show up on the customer information screen and are likely shared by the other master screens. When a customer's record is loaded, the shipper combo box often does not show the shipper it belongs to. Editing 住所1, 住所2, 住所3, TEL or FAX crashes instead of saving when the stored value is empty, so the change is never written to the master history. When a duplicate customer name is entered, the error message puts the cursor in the customer code box, not in the name box that needs fixing. All three should behave correctly.

There are three separate defects in frmInfoCustomer, and I want to fix them together because the same patterns appear in frmInfoGoods and frmInfoShelf. The first is in the routine that fills the shipper combo box. When there is matching CD data, it sets cbOwnerName.SelectedValue directly to ids(0). The second is in the five change handlers for 住所1, 住所2, 住所3, TEL and FAX. After updating the row, each one logs the change through InsertMasterHistoryDB and passes the new value as CType(drs(0).Item(...), String). The third is in the duplicate-name validation. After the "入力された顧客名は既に登録されています。" message, it calls txtEditCustomerCD.Select().

For the combo box, ids(0) is an untyped Object that comes from the data layer. With SQLite the integer columns probably arrive as Long (Int64). SelectedValue finds the matching item by comparing values with Equals, and a boxed Long is never equal to a boxed Integer holding the same number. So nothing gets selected and the box stays blank. The cause is the type, not the value, so I will convert explicitly with CInt(ids(0)) so it matches the Integer values the combo's ValueMember probably holds. I should check that the ValueMember really is Integer; if it were Long, this fix would break it the other way. Since frmInfoGoods has the same row(0) assignment, I will make the same CInt change there.

For the history calls, CType(value, String) throws InvalidCastException when the cell is DBNull. That happens whenever a customer has no second address line, no FAX, and so on, or when the user clears the field. The update itself has already been written at that point. So the exception leaves the progress bar in the middle of its run, skips ResettspbInfo, and drops the history entry. Convert.ToString turns DBNull into an empty string and returns ordinary strings unchanged, so it is the smallest change that removes the crash. I considered checking IsDBNull and skipping the history write, but clearing a field is a real change worth recording, so an empty value is better. I am leaving the 顧客ID casts as CType to Integer, because that column should never be null. The same CType-to-String pattern for 商品CD, 重量 and 才数 in frmInfoGoods gets the same treatment. For 重量 and 才数, Convert.ToString also handles the numeric types cleanly.

The focus problem is a simple copy slip. The check is about the name, so the cursor belongs in txtEditCustomerName. frmInfoShelf has the identical mistake with txtEditShelfCD where txtEditShelfName belongs, and I will fix it the same way.

Edge cases to keep in mind: when ids is empty, the existing branch still sets -1, which I leave alone. CInt on a value outside Integer range would throw, but IDs are unlikely to get that big. Convert.ToString uses the current culture for numbers. That should not matter for integers, but decimal weights written to history may follow the locale.

Tests should cover these behaviours. Selecting a customer whose shipper exists should actually select that shipper in cbOwnerName. Changing a field whose stored value is NULL should not raise an error, and it should write a 変更 row to マスタ履歴DB with the right 対象フィールド and an empty or new 値. The test helper that reads history treats a NULL 値 as empty, so either outcome compares the same. Entering an existing customer name should leave focus on the name box and cancel validation.